The article edit dialog does not talk to the server. Loading, saving, stock, prices and modifiers all go through injected delegates whose defaults do nothing: saves report success, stock reads zero, and tax rates come back as 1. The dialog also takes int ids, but articles and groups from the API are identified by Guid. It should open an existing article by its Guid, or start a new one in a given group, load and save through the real API, and release its keyboard and JS hooks cleanly when it closes, even if the connection has dropped.

Today ArticleEditDialog gets its data through about ten injected delegates: SaveArticle, LoadModifiers, LoadPluTaken, LoadStock, AdjustStock, LoadLines, RateOf, LoadFile, and the optional LoadPrices and AdjustPrices. Each, apart from the optional LoadPrices and AdjustPrices, has a harmless default. SaveArticle returns Result.Ok, and RateOf returns 1m for any id. Nothing forces a host to supply real ones, so an unwired dialog looks as if it works while doing nothing. ArticleId, GroupId and CompanyId are int?, but the article and group records the API returns are Guid-keyed. The dialog therefore cannot be opened straight from an API row.

I plan to inject JalsaLixApi and IJSRuntime and work against the article endpoints directly. The API class gets new calls to read one whole article with its prices and printer groups, to create or update an article, and to read the site's item defaults. Prices, printer groups and a set stock quantity travel with the article itself. That means the separate stock-adjust and price-adjust delegates have nothing left to do, and the same holds for the PLU-taken map, the file lookup and the composite/cost loads. I considered keeping the delegates and only pointing them at the API from the host. I am not doing that, because the silent no-op defaults are the real problem and they would remain. ArticleId and GroupId become Guid?, and CompanyId goes away. All call sites that open the dialog still need checking for the new parameter types.

Loading moves into a second partial file that holds the picker lists, the loaded article, the price rows, the tab badges and hints, and the save. In Setup I run the list loads and the article load together with Task.WhenAll, instead of loading groups and tax first and stock afterwards. That is safe because Prefill, CurrentGroup and ApplyGroupDefaults all run only after every load has finished. The modifier fields now come from the article's own template and free-modifier maximum, with no group fallback. Only the extended flag falls back to the group's group_apply_extended, and then to false. The old group prefill in OnInitializedAsync goes away, and with it the second baseline snapshot that only existed to cover that prefill. Setup already takes _baseline last, after every field is seeded, so a fresh form should still open clean. The title-tracking fields, _taken and _pluCdf are dropped together with the logic that used them.

DisposeAsync gains cleanup for the escape-key JS handle, its module and the DotNetObjectReference. Each JS step gets its own try/catch, so a lost circuit in one step does not skip the others. The existing backdrop release stays where it is. I set _disposed first, so async work that finishes after close can check the flag and skip touching state.

There are edge cases to handle. If the article load fails, Prefill runs against a null Article and falls back to defaults. The save path must then not treat the form as a create, so the error needs to be shown rather than silently swallowed. A new article sends Guid.Empty as article_id. GroupId may point at a group missing from the list, which MissingGroup already covers with a "(current)" label.

Tests should cover the following. Opening with a Guid loads that article's prices and printer groups, and the form reports not dirty. Opening with only a GroupId seeds that group's defaults and is also not dirty. Saving an existing article calls update, and saving a new one calls create with an empty id. Disposing after the JS runtime throws completes without an exception and still disposes the object reference.